The TestAds screen needs to show character data from the cloud-hosted spreadsheet for the current book. Each row should appear as its index, name, age in parentheses and health coloured red. Quoted names that contain commas must stay whole. If the sheet cannot be reached, the screen should show "Не удалось подключиться к облаку" instead of stale or empty text, so players and testers can tell what happened.

The TestAds component has to read a CSV for its bookId from the cloud location and write the rows into its charText field, with a loadingPanel shown while that happens. In tests, the cloud location is read from the CLOUD_PATH environment variable, which lets me point it at a temp folder holding book1/characters.csv. The load probably needs to run when the scene starts, so the text is filled after a single PlayerLoop.Frame(). An UpdateData method, callable again after bookId changes, refreshes the text. I want a real CSV parser, not a plain split on commas, because "Ant, red" arrives quoted and must stay as one field. The header row is skipped. Health is parsed as a float and printed with default formatting, which is why the test expects {12.5f} interpolated and not a literal string.

Other files change as well: TestAds itself and probably a small cloud/CSV reader. The test should pin down the exact output format, including the trailing newline after each row and the zero-based indices. It should also check that a missing book ("book2") replaces the text with the error message and does not leave the old rows. Finally, it should reset CLOUD_PATH afterwards.